Many source files in the main module carry using directives for namespaces they never reference, such as FendeVio.Help, Memento and UI.Common.WPF in the ToolTabs editor code. These clutter the files, make the real dependencies hard to read and produce IDE warnings. Unused imports should go, with behaviour unchanged.

This file in FendeVio.Modules.Main.UI.Editor.ToolTabs imports FendeVio.Help, FendeVio.Modules.Main.Memento and FendeVio.UI.Common.WPF. The cause is probably leftover imports from earlier edits and copied boilerplate. The same pattern shows up across many files in the module, including Splice, Merge, Rake, OperableWindows, Reporting and Assemblies, so I am treating this as one cleanup pass rather than a file-by-file tidy.

I am only dropping directives the compiler confirms are unreferenced. I am not touching aliases like JobDataCache or Point, nor the order of the remaining usings, so the diff stays mechanical. One edge case is extension methods and XAML code-behind that depend on a namespace without naming a type from it. For each removal I will make sure the project still builds, since a missing extension would fail at compile time. There is no runtime behaviour to test; a clean build and the existing test suite passing is the check.